The table designer accepts table and column names that cannot be XML element names, such as "9T" or "2nd", because it only rejects names containing spaces. Saving then fails or writes a broken table. Renaming a table in Edit Table to the name of another existing table is also not stopped, so the other table's file is probably overwritten. Creating or updating a table should refuse any table or column name that is not a valid XML name, including an empty one, and refuse a rename onto an existing table, with a clear message each time.

Today, sveBtn_Click rejects a table name only when it contains a space. Each column name taken from the first grid column gets the same check. updtTable's handler does not check the table name at all, and it checks column names only for spaces. Table names become file names and element names (the update path selects "Root" + CtTableName), and column names become element names. So a leading digit, an empty string, or other characters that are not allowed in names get through and break the XML. In the rename branch, where tableName differs from CtTableName, nothing checks whether a file for the new name already exists under CTServerPath.

The code already uses XmlReader, so I'll add XmlReader.IsName next to the space check. That matches exactly the rule the files need to follow, with no hand-written character rules. It also rejects the empty string, which covers a cleared table-name box. For the rename, a File.Exists check on the target path before any rebuilding, with the message "'<name>' , already exists!", keeps the other table intact. While in sveBtn_Click, I'll also fix the column-count guard. The grid keeps a placeholder new row, so an empty grid has a row count of one, not zero. The guard should be <= 1. A real row whose name cell is null would throw on ToString, so it needs its own message.

An edge case matters for the test. When a user clears a name cell through the editor, the value probably ends up as an empty string, not null. So the IsName check, not the null check, reports it, and the message is "'' is not a valid column name!". The test should drive the real editing control (BeginEdit, set the text, EndEdit) rather than assign null directly, so it pins down what a user actually sees.

For save, one dialog session should: enter "9T" as the table name and "2nd" as a column, add the column, and save, expecting the table-name message first. Then it should switch the table name to "T" and save again for the column message. Then it should clear the cell and save once more. Afterwards the server folder must contain no files, which shows that nothing was written.

For update, I'll create two tables, T and U. The tree order isn't fixed, so the test reads which table is being edited and picks the other as the clash target. It should try renaming onto the other table, then an empty name, then the original name with "2nd" in the first cell. It should check all three messages in order, check that the other table's file is unchanged byte for byte, and check that the edited table's file still exists.